Before the player has fired anything, a loaded shot is drawn sitting at the start spot. If the player moves away, it stays there as a stray bullet sprite. Nothing should appear until a shot has actually been fired. After that, every live shot, including the newest, should still be drawn.

In the player's Draw method, every entry in mybullets and icebullets is drawn unconditionally, the newest included. A loaded bullet apparently sits in its list from the start. Until the first shot it waits at the start spot and Update probably does not move it. So when the ship moves off, a bullet is left painted where the ship began. I could drop the loaded bullet from the list or skip the last entry. But the newest bullet must still be drawn once it is in flight. The real condition is whether that list has started firing, which isfiringReg and isfiringSpec already track. So I gate each draw loop on its own flag, and leave creation and Update alone.

The test keeps the aliens out of reach and aims the ship to 150, away from the start. It then grabs the screen. It asserts that no pure yellow or cyan pixels, probably the two bullet colours, appear in the rectangle at 341,580 sized 80 by 60. After that, the existing first-press check still verifies that shots fire and leave.